On the top-user screen, switching tabs quickly before a ranking reply arrives puts the list in the wrong tab. The first reply gets labelled and placed using whichever tab is open when it arrives, not the tab it was requested for. Each reply should fill the tab it was asked for, however fast the user clicks, so rankings never show up under the wrong category.

Right now TopUserController sends getTopUser for the current _topType. PasterDataTopUser then reads _topType again once the reply comes back, both to set topType on each cell and in the switch that picks which listTab gets the cells. If the user clicks "Cao Thủ" and then "Diệt Boss" with no wait in between, _topType has already moved on by the time the first reply lands. The Cao Thủ ranking then goes into the boss tab. The comment above the send even says the type is read at reply time. To fix it I'll record the requested type in a queue at send time and dequeue it in PasterDataTopUser. I could instead put the type in the request and read it back from the response, but I don't know if the server echoes it. Replies probably come back in request order, which is what a FIFO queue needs. I should check that every request path enqueues exactly once.

The test should click two tabs back to back with no wait, then check that page2 still gets the boss list (Guest2, "BOSS: 3"). After returning to Cao Thủ, page1 should show three cells. It should also assert that exactly four "request 93" requests went out, so returning to Cao Thủ does not send a second request.